In the selifmanager script, the dictionary of common lines loaded in Awake from the "himawari/common/<scene name>" resource is called `aaa`. The temporaries used to parse it carry the same suffix: `ssvaaa`, `streamaaa`, `ssvSplitaaa` and `listaaa`. These names say nothing about what the data is, so the load and the method that shows a common line (face, face sprite, text) are hard to read next to the talk-file parsing beside them. Please give them meaningful names. Behaviour must stay exactly the same.

Right now Awake loads the common resource for the active scene as text. It splits the text on newlines, then splits each line on commas. The first field becomes the key in `aaa`, and the remaining fields become a List<string> value. Later, a method looks up `aaa[name]` and reads three things from it: index 0 is parsed as an int to pick which `faces` object to activate and which `faceLooks` image to set, index 1 names a sprite under "himawari/character/", and index 2 is the text put into `selif`. The logic is fine, but the placeholder names hide that this is a keyed table of common dialogue.

The fix is a pure rename. The dictionary becomes `commonSeliflist`, which fits the existing `seliflist` field. The locals become `commonSsv`, `commonStream`, `commonSsvSplit` and `commonList`, matching the `ssv` naming in the talk parsing that follows. I'm deliberately not folding the two parsers into one helper or cleaning up the odd allocation of `commonSsvSplit` that gets overwritten straight away. Doing that would change structure, and the goal here is readability with zero behaviour risk. The parsing quirks stay exactly as they are, including any trailing empty line or carriage return ending up in a key.

The field is public, so other scripts or serialized references might use `aaa`. Because it's a Dictionary, Unity probably doesn't serialize it to the inspector, but I still need to search the project for any use of `aaa` before renaming. There isn't much to test beyond this. The scene should load without a duplicate-key or parse error, and showing a common line should still activate the correct face, set the sprite, and display the text, just as before.